When a submission of the cryptography example form fails or is cancelled, the form stays open but its fields are left encrypted. The user can no longer read or edit what they typed, and a later submit encrypts the fields a second time. The fields should read as entered after any failed submit, and the next successful submit should reach authorised users readable.

The submit handler in CryptographyExample encrypts the document before sending it. Its catch block only decides whether to show the "could not be submitted" message box, skipping it for the cancelled-action WebException. Nothing reverses the encryption on that path, so the open form keeps ciphertext. The simplest fix is local to the catch: call Cryptography.DecryptDocument(this, "key", true) first, before the message box check, so both cancelled and errored submits are restored. Encrypting a copy and leaving the live document untouched would also work, but it probably means reworking how the submit connection gets its data. Decrypting in the failure path keeps the change to that one place.

The tests should pin down three things. After a failed submit where the prompt is answered, Name should read "Ann O'Neil". After a cancelled submit, Notes should read "Pays <monthly> & on time", which checks that the angle brackets and ampersand come back intact. A later successful submit should produce an attachment in which the "AuthorisedUsers" view reads Name as entered, which shows the form was encrypted only once.